When a player queues special items with the item buttons and a later blast refills cells, each queued special should show up on the board exactly once, and the queue should be empty afterwards. Right now I don't trust that this holds: a queued special could be placed twice, or left in the queue. Either way the player gets the wrong reward, so I want a regression test that pins it down.

Queued specials are held in GamePlay.Instance.m_nSpecialItems. They are probably consumed as new items drop into emptied cells. The cross-handling code in Map looks fragile in several spots. The m_IsCorss flag is not cleared where m_nSpecial and m_nCheckCrossColor are reset. A cross found in the first three items can fire through AreaSpecial and again through IsCheckCross. RemoveCombines is also started inside the combine-building loop. Any of these could plausibly double-place, or re-trigger, a queued special. I'm fixing those in Map. Separately, MyInfo's mask factors move into Awake, so that drawing them no longer happens as a field initializer.

The test needs deterministic picks. I'll add a LastRandom next to the existing first-value stub. It always returns maxValue - 1, and I swap it into UnityEngine.Random.m_Random only while clicking Item-2 twice, then restore the original. The setup is level 45 with item count 2 for slot 5 and 1 for slot 4. The first assertion checks that the queue holds exactly two ocross entries. Then I click Item-1, tap (4,4) and wait 4. The final assertions check that the queue is empty and that the map has exactly two orange items whose defaultImage ends in "-Cross". That catches both lost and duplicated placements.